Two formula bugs need fixing. First, when I copy a formula that has bold parts and paste it elsewhere in the document, the pasted copy loses its formatting, even though the original stays bold. A copy should look like what was copied. Second, at a scale of 20, the fraction bar and the root signs (general root and square root) may not be drawn at all. A formula that shows a fraction or a root at normal size should still show that structure when drawn small. I also want regression tests that cover both behaviours.

The copy routine rebuilds a formula element by element. It checks each element's type and creates a fresh VELENTER, VELMÄRK or VELTEHTEMÄRK, copying only the type-specific data such as m_sMärk or m_Tüüp. It never copies m_KIRI, so every pasted element gets whatever font the constructor gives it, and m_bPaks is lost. My fix is to give each new element its own copy of the source's m_KIRI using Klooni(). I do not want to assign the same object to both elements, because then restyling the pasted formula would quietly restyle the original as well. The routine probably has other branches for composite elements such as fractions and roots. Those need a look to see whether they carry their font across too.

The drawing problem at scale 20 is a separate issue. It probably comes from how the line thickness or sign geometry for VelMURD, VelJUUR and VelRUUTJUUR is worked out from the size. At small values the result may round down to nothing. I will trace that calculation in each class instead of guessing a single cause, and fix it so a visible mark is always produced.

For the paste test, I want to drive the real UI path. The test inserts a formula, types "a+", selects both characters with Shift+Left twice, and clicks Bold on the ValemRaam. It then clicks back onto the page and asserts that the original's second element is bold. Next it selects the formula with Ctrl+Home and Shift+Right, copies it, moves to the end, and pastes. The test asserts there are now two ELVALEM in the first paragraph and that both elements of the last one are bold. Checking the second element matters because it is an operator, which goes through the VELTEHTEMÄRK branch, while the first goes through VELMÄRK.

For the drawing test, I build an ELVALEM(20) for each of the three structures. I insert the part with a default VKIRI, then call ArvutaSuurus(20) and ValmistaEtteValem(). I draw it into a 200 by 100 bitmap with the same 20 passed as the size argument. The test then scans for any pixel equal to Color.Blue, which I expect is the colour these signs use. That colour choice needs confirming against the drawing code. I put the type name in the assertion message so a failure shows which structure is missing. I call Programm.Valmista() first because the drawing probably relies on shared setup.